Under Mono, minimising the Function Generator MDI child and then restoring it brings the window back at its minimised size instead of its normal, fixed size. Restoring should give back the window's last normal size and position. The title should also stay current without depending on the window being activated.

Today the designer wires FrmFGCnf_Activated, and that handler is the only place that sets Text to "Function Generator " plus the PID_IO_Name. Nothing handles Resize. When Mono sets a minimised MDI child back to Normal, it keeps the minimised bounds. The form is fixed in size, so I can store its normal bounds and put them back. I take normalBounds from Bounds in Load. In a Resize handler, whenever WindowState is Normal and Size differs from the stored size, I restore Bounds. A LocationChanged handler updates normalBounds when the form is in Normal state and still at the right size, so that a move by the user is remembered. I prefer this over clamping only MinimumSize, because that would not bring back the position.

I also drop the Activated hookup and move the title update into the periodic value refresh. It only writes Text when the title has changed, which avoids repaint churn. The designer file must swap its event wiring to match. Separately, the FG sample loop uses Thread.Sleep instead of DoEvents, and dispose sets IsStop. A test should check that disposing a running FG stops the IOEvents and removes it from the list.